The key-handling and caret-tracking code in this text box handler is hard to read. It casts the key code twice, tests for Tab with a bare number, keeps a variable that is never used, and gives a line index a name that makes it sound like a character offset. I want it tidied so its intent is clear, with typing, Tab and selection tracking behaving exactly as they do now.

Today the handler converts e.KeyCode to a char through an intermediate int cast, which adds nothing. It recognises Tab by comparing (int)e.KeyCode with 9, even though the same block already compares key against Keys.Tab and Keys.Return. I will write the char conversion as a single cast and test key == Keys.Tab so both checks read the same way. This assumes key holds the same value as e.KeyCode. That needs a look, because if key carries modifier bits then Shift+Tab would stop matching. The guard for '\' and '|' as printable characters and the Alt and Control exclusions stay as they are.

In the display-update path, the result of the first NativeApi.GetCaretIndex call is stored in index and never read. I will drop the variable but keep the call, since I am not sure it has no side effects and this is meant to be a pure cleanup. The out parameter named curLineBegin is passed straight to GetLine and GetLineHeadIndex as a line number. The real head offset of the line is curLineHeadIndex, so I will rename the parameter curLineIndex to stop the two being confused. Related files get the same kind of treatment: misleading local names and bare numbers replaced by meaningful ones. A test should confirm that Tab still updates the display in an AcceptsTab box, that '\' and '|' are still treated as printable, and that selection start and end are unchanged in both selection directions.